Outgoing mail from the server has three problems. Scheduled report emails show the SMTP username as the sender's name instead of the configured "from" display name that manual reports and test mails already use. Recipient lists typed one per line break when they use Windows line endings, because a trailing carriage return stays attached to each address. This affects both manually sent reports and the test email. Activation emails list the same recipient twice. All outgoing mail should use the configured display name, accept recipient lists with any common line ending, and address each activation mail once.

The scheduled-report path builds its messages from a snapshot of the global settings. It reads `GetEmailUsername()` into `fromUsername` and passes that as the display-name argument of `GenerateMailMessages`. The manual report path and the test email already pass `GetEmailFromDisplayName()` in that position. So the only reason scheduled reports show a different sender name is that this one call site reads the wrong setting. I will read `GetEmailFromDisplayName()` from the same snapshot, rename the local to `fromDisplayName` to match the other paths, and pass it through. I will keep the username setting for whatever authentication it is used for elsewhere; I only stop using it as the visible name.

The recipient bug is documented in the code itself. The manual report path and the test mail both call `recipients.Split("\n")`, and the comment admits that a "\r" at a line end stays part of the address. Text coming from a browser textarea or a Windows settings file usually has CRLF line endings, so every address except possibly the last ends in a carriage return. I could trim each entry after splitting on "\n", but that would have to be repeated at each call site, and a lone "\r" separator would still not be handled. Instead I will use one line-splitting helper, `SplitIntoLines()`, in both places. It should treat "\r\n", "\r" and "\n" all as breaks, so both sends parse recipients the same way. That helper still needs a look to confirm exactly how it behaves, and in particular whether it drops empty trailing lines. A text that ends with a newline would otherwise produce an empty recipient, and I need to know whether `GenerateMailMessages` already skips blanks.

For activation mail, the comment says the recipient is passed to `CreateMail` and then added again with `mail.To.Add(new MailAddress(recipient))`. Since `CreateMail` already receives `new[] {recipient}`, the explicit add is redundant, so I will remove it along with the comment. The recipient then appears once, which depends on `CreateMail` adding everything it is given to `To`. That is probably what the comment means, and I should check it so I don't end up with no recipient at all.

Other parts of the same cleanup are unrelated to these mail paths and need nothing here. They include sign handling for zero in a duration formatter, disposing a `UserPrincipal` and the netsh `Process`, and matching the elevation-cancel case by `NativeErrorCode` 1223.

Tests should pin down three things. First, a scheduled report's `From` display name equals the configured display name, not the username. Second, a recipient string with "\r\n" separators gives addresses without a trailing "\r", for both the manual report and the test email. It is worth including a mixed-ending input and one with a trailing newline. Third, an activation mail has exactly one `To` entry, matching the given recipient.